When I open the XY formula dialog while a formula is already plotted, type something that doesn't parse, and then cancel, the old formula is gone. The status bar goes blank and the XY jobs are disabled. Cancel should leave the previous formula active, so I can keep calculating with it. The panning and widening checks should also go through the toolbar buttons.

Right now MnuXYFormula shows an error message for each bad entry and asks again. The existing test checks for two messages after "x+" and "abc". But when the dialog is finally cancelled, the form ends up with no formula: MnuXYRoot is disabled and StatusBarPanelFormulaXY is empty. That test only checks the case where no formula was set beforehand. So the handler probably drops or overwrites the current function before the new input is accepted, and cancel never puts it back. I would rather not clear anything until a new formula parses than snapshot the old one and restore it on cancel. That way a cancel simply leaves the state alone. If no formula existed before, cancel still leaves things empty and disabled. I'll check that.

The test should first set "x^2" through Run and then feed the bad answers. It then asserts two messages, a status text of "y= x^2", and that MnuXYCalcY at 2 gives 4, which proves the function is still live. Separately, the panning test calls ToolBarRight and ToolBarBroaderXY instead of the Option menu items, expecting the same XMin of -6.4 and XMax of 8.8. I still need to confirm those toolbar buttons exist and share the menu's shift logic.